The NAIC explainer keeps two separate enums for the same idea, "scale the opening amount by a factor": NaicProjectionComponentMethod.ScaleFactor on component rows and NaicProjectionFormulaMethod.Scalar on formula rows. Both row kinds should use one shared method value. Then the explainer branches and their formatting test the same thing, and the two vocabularies cannot drift apart.

In the component path of the explainer, `row.Method == NaicProjectionComponentMethod.ScaleFactor` decides two things. It picks whether the pre-tax and tax-effect inputs in the incomplete branch are shown as `ExplanationFormat.Number` or as `Amount`. It also gates the scaling branch. That branch needs a non-opening year, both input values, and a non-null `openingComponent`. The formula path asks the same question through `NaicProjectionFormulaMethod.Scalar`. Row types are moving to a single `NaicProjectionMethod` enum, so every comparison has to switch to `NaicProjectionMethod.ScaleOpening`. A search-and-replace style remap keeps the behaviour identical. I'm not adding a translation layer between old and new enums, because that would keep both vocabularies alive, which is the thing being removed.

The formats stay as they are. Component inputs still show as `Number` when scaling applies, and formula inputs still show as `Factor`. Only the enum member being tested changes. The scaling condition keeps all its other guards. The row classes, whatever maps stored method values onto rows, and any serialisation of the old names probably need updating as well, so I'll check those.

Tests should pin down four things. A scaled component row in a later year yields opening times factor, for example 200 × 1.1 = 220. The same row in year 0, or with a missing input, falls through to the other branches. Incomplete scaled rows format their inputs as numbers. Scaled formula rows format their input as a factor.